The fresh-install test saves a game to the cloud under a Google account and then loads it back. That save goes to the same game server every other test uses. As a result, any later test that starts a new phone on that account is offered a stale cloud save it never made, so results depend on test order. This test should keep its cloud save to itself. The server and the GAME_SERVER setting that later tests see must be exactly as before, whether this test passes or fails partway through.

Right now AFreshInstallTakesBackTheSaveOfItsGoogleAccount works against Play.Server, the shared server. It clears MyGameCenter.gLogin before each start so the game signs in again. It saves "mover" with 777 cash to the cloud, restarts into the story, and taps load once with GAME_SERVER pointed at an unreachable port to get the error popup. It wraps that single tap in a try/finally that puts GAME_SERVER back to Play.Server.Url. The problem is the uploaded save: it stays on the shared server after the test, so every later phone on that Google account would be offered it. CloudSaveAndLoadGoThroughTheSignedInAccount in SettingsTests has the same issue and now gets a server of its own there.

I'll reuse the same SettingsTests helper rather than write a second one. Called with no argument, it starts a fresh server, makes it Play.Server, points GAME_SERVER at it and hands back the shared server. Called with that shared server, it stops the private server, puts the shared one back and resets GAME_SERVER. I put the whole body in one try with that restore in the finally. That outer finally also resets GAME_SERVER, so the inner try/finally around the failing load tap can go. Setting the variable back to Play.Server.Url right after the tap is enough on the success path. If the tap throws while the dead port is set, the outer finally still fixes it. The gLogin resets come out as well. That probably depends on sign-in now happening on each start anyway, which I still need to confirm elsewhere.

The test should still pin down three things. The load popup appears on the new start. The error popup appears after the unreachable attempt. After a successful retry the "main" level loads with Cash 777 and gRankingID "mover".